The permission service proxy no longer builds against the current data-carrier library. That library has renamed its enum members to Pascal case and changed its sentinels. The read-write position's "Unknown" is now "None". The "Invalid" values of the manufacturer, structure and thermal-type flags are now "Undefined". The ISOID and LAKS structure names are now IsoId… and Laks…. The proxy's conversions between the service's own enums and the library's enums need to follow the new names. Every existing mapping must behave exactly as it does today, so the service keeps its current behaviour.

The proxy maps the data-carrier library's types to the service's wire enums and back. For the read position it converts DataCarrierReadWritePosition members into ReadPositionEnum, and in the other direction it converts ReadPositionEnum, starting from a fallback of the library's "unknown" member. For card flags there are three conversions. The manufacturer value is turned into a string only when it is not the library's sentinel. The structure goes to FlexSpaceStructureEnum through a switch, where the sentinel maps to null. The thermal type starts from the sentinel and is converted only when it is specified. All of these name library members that no longer exist under those names, so the file fails to compile.

The cause is purely a rename on the library side. Most of the wire-side names already look the way the library's members look now: FlexSpaceStructureEnum.IsoId1Laminated and LaksSwatch, for example. So the mapping becomes almost name-to-name. I only swap the library-side identifiers and leave the service-side ones alone. ReadPositionEnum.Unknown stays as it is, because it is part of the service contract. It now pairs with DataCarrierReadWritePosition.None in both directions. Renaming the wire enums is out of the question, because they describe the service contract.

I could collapse these switches into a string round trip. The symbology conversion in the new helper file does this with Enum.TryParse on ToString(). That would be tempting now that the names line up, but it doesn't fit here. Unknown and None don't match by name. Undefined maps to null, not to an enum value. The default branches log a warning through Trace.Write. A name-based parse would silently change what happens to values that don't match. Keeping the explicit switches means the compiler catches any member I miss, and the unmatched cases keep their current handling. So this stays a mechanical rename.

There is one edge case worth thinking about. The manufacturer check writes ((int)sdManufacturerInfo).ToString() whenever the value is not Undefined. This only behaves the same as before if Undefined has the same underlying number the old Invalid had. The same goes for the parsing direction, which starts from Undefined as its fallback. I want to confirm the numeric values in the library, because a shifted sentinel would change what ends up in the manufacturer string. The default branches in the structure and read-position switches need to stay as they are, since that is where unmapped values end up. I'll also look over the rest of the file for any remaining uses of ThermalType members and rename those too.

Other files in the proxy use the same renamed library types. The history-entry conversion refers to OperationModes and AccessInfos members that are now Pascal case, for example GrantedNoEntry and FreePassage. Those need the same treatment so the project builds as a whole. I'll rebuild and fix whatever the compiler reports, rather than guessing at what is left.

Tests should check every mapping in both directions. Each FlexSpaceStructureEnum value should reach its renamed library member and come back unchanged. ReadPositionEnum.Unknown should become DataCarrierReadWritePosition.None, and None should come back as Unknown. An unspecified structure or thermal type should produce Undefined. A manufacturer of Undefined should give a null string. A null or empty manufacturer string should give Undefined. A real manufacturer number should survive the round trip as the same string.